The GC model classes (GCComponent, ConnectionTarget, the gas sources, oven, LTM, heaters, valves, QQQ EPC, sample station, ALS and counters) can only be extended by editing their single declaration. We want other source files to be able to add members to these classes without touching the existing files.

Right now every model type in Agilent.Analytical.GC7890.GCModel is a plain public class. GCComponent and ConnectionTarget live in this file. GCGasSource, GCOven, GCLtm, AuxHeater, GCValve, QQQEpc, MINISampleStation, AlsComponent and GCCounter live in sibling files. Because none of them is partial, any extra member, whether hand-written or produced by a tool, has to go into the same file as the class. Subclassing does not help, since callers build and use these exact types.

I will mark each of these classes partial and change nothing else. The constructors, fields such as m_gc and m_id, and the inheritance chain all stay the same. The modifier has to appear on every declaration of a class. So when the other part files are added, they must use the same namespace and the same accessibility. They must also repeat no base class that conflicts and define no member twice. A test only needs to show that the project still compiles and behaves as before. The files that actually use the new parts still need a look.